On the closed-account registration screen, saving a grid that fails partway leaves the rows that were already saved in the grid. Saving again inserts them a second time. Also, when the account sequence lookup fails, a bogus row is still added to the grid, and clearing the screen does not reset the add state. Saves should be safe to retry, and failed lookups should add nothing.

In the save loop, a failed insert sets an error status and returns. The comment there says earlier rows stay in the database and the grid is kept as it is. A retry therefore inserts those rows again. I will remove each row from 해지계좌DataGrid as soon as its insert succeeds, calling RemoveAt(i--) so the index stays on the next row after the shift. Then only rows that were never saved remain after a failure. I prefer this to tracking saved flags per row because it keeps the grid as the single source of truth. If the loop ever iterates with a foreach or over a cached count, that needs checking. The comment will be updated to match.

In the add path, a failed sequence lookup leaves 계좌번호 as "-1". Its error is already shown in the status bar, so I return before Rows.Add. That also keeps Btn_stat from being set to "추가" for a phantom row. Clearing the screen should reset Btn_stat to empty, so the next add does not continue a stale sequence. Tests should cover three things: a mid-save failure leaves only the unsaved rows, a "-1" lookup adds no row, and clearing resets the state.